The main form's tests cover the input list but leave settings and output behaviour unchecked. Nothing confirms that picking 7-Zip fills its box, or that the output folder box and its browse button are usable only when 解压到原位置 is off. Nothing confirms that the 复杂设置 dialog applies and saves on 保存 but changes nothing on 取消, or that closing the window saves. Loading is also unchecked: out-of-range values, malformed lines and one-time use of the old settings file. Regressions here would quietly lose or corrupt user preferences, so they need tests.

The existing test in this class drops files onto the input list by building a DataObject with DataFormats.FileDrop and a DragEventArgs by hand, then reflecting into the list's OnDragDrop. That works, but the extract and after-run test classes being written need to drop paths too. Repeating that setup everywhere is noise. I'll route this test through a single FormDriver.Drop(form, paths...) helper and keep the same assertions: duplicates and the missing "/nowhere/c.zip" are filtered out, leaving a and the folder, and the drop tip hides.

The 7-Zip and output-folder test drives the real buttons through the Dialogs helper. It answers the file dialog with a sandbox path to tools/7z.exe and answers the folder dialog with box.Root. Then it checks that txtSevenZip and txtOutputRoot receive those values. The interesting part is the enable rule. With 解压到原位置 checked, which I expect is the default in a fresh sandbox, both txtOutputRoot and the 选择目录 button must be disabled. Unchecking the box enables both, and checking it again disables both. I'll assert both toggle directions so that a handler that only reacts to one transition fails.

For the settings dialog, the gear is a generic Control named btnSettings rather than a Button, so I invoke its OnClick by reflection instead of using PerformClick. I loop over 取消 then 保存. Each round ticks 成功后删除原压缩包 inside the dialog and asserts the dialog holds seven checkboxes, which guards against an option going missing. It also asserts the only dialog seen is titled 复杂设置 with an empty message. After 取消, chkDeleteArchiveAfterSuccess on the main form must still be false and the settings file must match what was read before. After 保存, the checkbox must be true, the file must differ, and it must contain DeleteAfterSuccess=1. A separate check sets numParallel to 9 and closes the form, then expects Parallel=9 in the file. That pins down that closing saves even without the dialog.

Loading gets a sandbox seeded with deliberately awkward lines. Parallel=40 must clamp to 16. WindowWidth=500 must be ignored, leaving a width of 1060, while WindowHeight=700 is kept. OutputBeside=0 must enable txtOutputRoot. A line with no key must not break parsing. OutputRoot=/a=b must keep everything after the first equals sign, so the parser has to split on the first '=' only. I'll state these exact values as assertions rather than just "something reasonable".

Migration is the subtle edge. An older settings.ini under config/RaldeLor holds Parallel=7. While the current settings file exists, the old one must be ignored, so the first open still shows 16 rather than 7. Only after I delete box.SettingsFile and reopen should Parallel come back as 7. That proves the old file is read only as a fallback. The name says "once", but whether the old file gets copied or removed afterwards is something I still need to check in the loader before asserting more.

These tests lean on Sandbox accepting initial setting lines and exposing SettingsFile and Root. They also lean on FormDriver offering Find, Field, All, Click, Call, ChooseFile and ChooseFolder, and on Dialogs recording titles as "title|message" in Seen. Those helpers live with the test infrastructure and have to support these calls, including Drop for the other test classes.